The per-kind status line reads the engine's clock result through the generic Item1 and Item2 fields. A reader can't tell which field is the clock kind and which is the delay. The code should show that directly, with no change in behaviour or output.

For each DelveKind, the code calls engine.ClockOf(kind) and stores the result in a ValueTuple<ClockKind, double>. It then emits the delay through R(clock.Item2) and the clock name through clock.Item1.ToString(). Output order matters here: the delay comes before the clock name. With positional fields it is easy to swap them or misread which is which. I want to declare the local as a named tuple, (ClockKind Clock, double Delay), and read clock.Delay and clock.Clock.

Tuple element names are only a compile-time layer over the same ValueTuple type, so this compiles whatever ClockOf declares, and the emitted line stays identical. I could change ClockOf's own return type to carry the names, but that touches the engine. I keep this local. The only thing a test needs to pin down is that the kind line still puts the rounded delay before the clock name.